In the report option views, each OptionCheckEdit control's Option is set to a CommonOption value whose name has nothing to do with the control's own field name. In StartingBalanceView, withFrames uses Frames, printCurrentDate uses InclCurrentDate, includeInactive uses InclInactive and showAccountCode uses ShowCoaCode. Other views use yet different names for the same settings. This makes it hard to tell which checkbox drives which report setting, and it invites mistakes when views are edited. Each control should pick the option that carries its own field name, the same way in every options view.

Right now, in the designer initialization of StartingBalanceView, each option checkbox is assigned a CommonOption member with an unrelated name: Frames, InclCurrentDate, InclInactive and ShowCoaCode. The sibling views do the same thing with their own names. CoaOptionsView and CoaGenericOptionsView use PrintWithFrames, IncludeCurrentDate, IncludeVisibleItem and IncludeInactiveItem. Another view uses PaintFrames, ShowCurrentDate, IncludeIgnored and IncludeDeactivated. ProfitLossOptionsView even has a doc comment warning that field names and options disagree. So one logical setting, such as "frames", goes by several enum names, and the mapping can only be found by reading each InitializeComponent.

I am making the control's field name and its CommonOption member the same. StartingBalanceView then sets withFrames to CommonOption.withFrames, printCurrentDate to printCurrentDate, includeInactive to includeInactive and showAccountCode to showAccountCode. I prefer this to adding a lookup table or a second set of comments, because the name alone should tell a reader what the box toggles. The other option is to keep the enum names and rename the fields. I rejected that because the fields are already consistent across views and the enum names are not.

The CommonOption enum itself has to gain these member names, and every view must be updated together, or the designer code will not compile. The ProfitLossOptionsView comment about the mismatch should change to say the option is named as the field. I still need to check two things: any code that switches on the old enum values, and any saved settings or resources that store them by name or number. A test should check that every OptionCheckEdit in these views has an Option whose name equals the control's Name. It should also check that a report still reads the same setting for a given checkbox as before.